The file-system export code needs some string helpers that the string extension class in SKModels doesn't offer. Callers need four things: a string replace that can ignore case and can stop after the first match, a contains check that takes a comparison type, a way to clean up Excel sheet names, and the description text of an enum value. Without these, the new export helpers and the report code can't build.

Right now SKExtensions only has the SharePoint URL helpers built on OnlineInvalidChars, so I'm adding four extension methods beside them. Replace, with flags for case sensitivity and first-only, is built on Regex with an escaped pattern. Its count argument is 1 when firstOnly is set and -1 otherwise, so it replaces either one match or all of them. A `$` in the replacement would be read as a group reference, so I double it. Null or empty input, or an empty oldValue, returns the input unchanged, because an empty pattern would match between every character. Contains(StringComparison) wraps IndexOf and returns false when value or part is null, instead of throwing. ReplaceExcelSheetSpecialCharacters swaps out [ ] * ? / \ : and applies the same `$` escaping. GetEnumDescription simply delegates to Helper.EnumHelper so there is only one copy of that logic.

I also need to check that these overloads don't clash with the string.Replace, string.Contains or Helper overloads that callers already pick up. A test should pin down a few things. Case-insensitive replacement should hit "ABC" when the pattern is "abc". firstOnly should leave the later matches alone. A replacement containing "$1" should come out literally. Regex metacharacters in oldValue should match literally. Contains should return false for null input. The sheet-name cleaner should replace each of the seven characters.